The generated schema classes, such as ApplicationSettingsAssets and the Uem and DeviceNs types, do not line up with the validator's nullability parameter. That parameter should be passed as `isNullable`, the same name the `Alias` attribute uses through `IsNullable`. Every property setter needs to use that name so the generated code builds and reads the same way as its attributes.

There is a second problem. On a freshly built object, the explicit `IValidatableInternal.ErrorMap` is always null, so the validator has nowhere to record a failure. Each instance should start with its own empty error map.

Today every generated property setter passes its value through `Validator.ValidateAndReturn(this, "<snake_name>", value, allowNull: ...)` and stores the result in a backing field. The nullable GUID properties in ApplicationSettingsAssets pass `allowNull: true`, as does `bool? IsRemovalPrevented`. In the related Uem and DeviceNs types, required values such as `TenantUuid`, `SequenceNumber` and `Status` pass `allowNull: false`. The `Alias` attributes next to these setters already express the same idea as `IsNullable = true` or `IsNullable=false`. Because the argument is passed by name, its spelling has to match the parameter name exactly, or the call does not compile. The validator probably expects `isNullable` now, but I still need to check its declaration before renaming anything.

The second problem is `IValidatableInternal.ErrorMap`. It is an explicitly implemented, get-only auto-property with no initializer, and nothing assigns it. So it is null on every instance. Whatever the validator does with it, probably adding an entry under the snake_case field name when a value fails, would hit a null reference instead of recording the error. The error-reporting path looks unusable as it stands.

For the map, I am choosing an inline initializer, `= new global::System.Collections.Generic.Dictionary<string, object>()`, over the alternatives. Assigning it in a constructor is not possible, because an explicitly implemented get-only property cannot be assigned by name there, and the initializer runs for every constructor these classes might have. Having the validator create the map lazily is not possible here, because a get-only explicit interface property cannot be set from outside the class. The fully qualified `global::` form fits how the generated files already name `System.Guid` and `System.Collections.Generic.IList`, and it avoids clashes with any local `System` namespace.

Edge cases follow from construction order. Field initializers run before constructor bodies, so the map exists before any property setter in a constructor calls the validator. Newtonsoft deserialization normally goes through a constructor, so it gets a map too. Any path that creates objects without running a constructor would still see null, and I should check whether such a path exists. Each instance gets its own dictionary, so errors never leak between objects. I also need to check whether `ErrorMap` takes part in `operator ==` or `Equals`. If it does, two objects with equal data but different recorded errors could start comparing unequal.

The rename is purely mechanical but wide. Every generated type calls the same validator, including the ApplicationNs, Uem and DeviceNs classes and others beyond those, so all call sites have to move together or the build breaks. Each `true` or `false` value must stay exactly as it is, and the snake_case names must stay matched to their `Alias` and serializer names so errors still land on the right field. If these files come from a generator template, the template needs the same edits, or the next regeneration will undo them.

Tests should check four things. A new instance exposes a non-null, empty `ErrorMap` through the interface, and two instances do not share it. Setting a nullable property such as `AttributesBlobUuid` or `CustomerUuid` to null is accepted and stored. An invalid value on a non-nullable field records its error under the expected snake_case key, for example `tenant_uuid`, instead of throwing a null-reference exception. Finally, a full build of the generated types is the real check that no call site still uses the old argument name.